The Price structure is missing a few things that callers need. There is no way to ask whether a price is one the market can actually trade, meaning it sits on the tick grid or equals the market's cabinet price. Nothing rounds a price outward to the tick away from zero. A Price has no implicit conversion to a nullable Decimal. Rounded display only accepts a Decimal, not a Price. And there is no program-wide setting for how prices and strikes are displayed. Please add these so calling code can stay simple and consistent.

Price today has RoundDown, RoundUp and RoundToNearest against an IMarketConversion. It converts to Decimal, and a nullable Price converts to a nullable Decimal. ToDisplayRounded takes only a Decimal?. Callers holding a Price or Price? have to convert it by hand. A validity check has no home, so it probably gets rewritten wherever it is needed.

Validity is "RoundDown(market) = Me": a price already on the grid rounds to itself. A cabinet price can sit off the grid, so MinCabPrice is checked first when it has a value. For outward rounding I branch on the sign: RoundDown below zero, RoundUp otherwise. I could negate, round up and negate back, but that would be wrong with banded VPTs, because the grid is not symmetric about zero. Exact ticks such as -0.25 must stay where they are, and both RoundUp and RoundDown already keep them unchanged. The existing Price?-to-Decimal? widening lets the new ToDisplayRounded overload take a Price? and forward to the Decimal? one through CType. Whether a plain Price argument then resolves without ambiguity still needs a look. PriceDisplay and StrikeDisplay become shared properties defaulting to Price_Format, so settings can set them once at load.

In the tests, TestMarket's MinCabPrice has to become settable. The tests should pin down several cases. On a 0.25 flat grid, 0.1 rounds away from zero to 0.25, -0.1 to -0.25, and -0.25 stays -0.25. 4500.75 is valid and 4500.1 is not. 0.05 is valid only on a market whose cabinet price is 0.05.